Several message decoders in the ePay messages code use throwaway local names like x, d and l for parsed values and indexes. That makes the parsing logic harder to read and review. Give these locals descriptive names without changing any decoding behaviour.

In the invoice-number lookup, the method finds the last occurrence of INVOICENUMBERSTRINGSEARCH with LastIndexOf and stores the position in a variable named x. It then parses everything after the search string with int.TryParse. The name says nothing about what it holds. Calling it index makes the bounds check and the Substring offset read naturally. The logic stays exactly as it is: the last occurrence wins, a negative index short-circuits to false, and trailing text still makes TryParse fail, as the existing comment describes.

The same cleanup belongs in the sibling decoders, so the naming is consistent. That covers the split array passed to DecodeInternal, the reused TryParse out variable for Balance and EcrData, the batch-number parse, and the field 35 verification code. I am not extracting a helper or changing parse semantics, because that would risk behaviour drift. Existing tests on invoice parsing should still pass. They should cover the last-occurrence case, an absent marker, and trailing text after the digits.